The Dev bar clearance check should cover the open surfaces by the kinds they are now registered under, so panels and cards are measured alongside dialogs and popups. The overlaps we already know about, the settings dialog and the pull-outs reaching under the Dev bar, should be recognised and tied to their logged work items instead of reading as fresh failures.

Right now the clearance method walks `Surfaces.Registered` and picks every open, non-standing surface other than the menu's own element whose kind is Dialog, PullOut, GuidedCard or Popup and which is shown. The surface kinds now appear to be Dialog, Panel, Card and Popup, so that filter probably no longer matches what is registered. Other checks are being moved to new names at the same time, such as `Mode.Site` and `Kind.Done`. I am changing the filter to name the current kinds. I am not keeping the old names as aliases, because two names for one kind would let the check drift again. The other conditions stay as they are: the standing test, the own-element exclusion and `SurfaceShown`.

Next to the method I am adding a count of clearance readings taken. I am also adding constants for the known overlaps. Pull-outs are recognised by the id prefix "pull-out" and not by kind, so a later rename of a kind does not break that match. Each known overlap gets a fixed work-item text. Probably the reporting code that uses these still needs wiring and a look. A test should pin down three things: an open panel or card under the Dev bar is now measured, a "pull-out…" id is reported under the pull-outs item, and the settings dialog is reported under its own item.